The customers catalog shows wrong data. In the customer list, the INN and fax values land in each other's columns. An action that finds the customer for a related record loads the wrong customer or none at all. Both need to show the right customer data.

Each list row is built from an array of strings. In that array, customer.INNNumber comes before customer.FaxNumber. The columns are probably declared fax first, then INN, so each value sits under the other's heading. I will swap the two entries rather than reorder the column headers, because other code or saved layouts may rely on the column order. The debt column stays last, and it doesn't move.

In the nested handler, the customer query filters "ID" by c.ID. Here c is some related record, probably one that has an owner, and c.ID is that record's own key, not a customer key. The customer lookup therefore only matches by chance, and otherwise customer is null and the branch is skipped. Filtering by c.OwnerID fixes this. I should check whether OwnerID can be empty and whether the null check still covers that case. A test should check, row by row, that the fax and INN cells match their headers. It should also check that the action resolves the owning customer when the record's ID and OwnerID differ.